The default chilled-water temperature setup still uses the old `WaterType.EG30` value. That no longer matches the platform's fluid type vocabulary, which other unit services now use. The defaults should take the platform fluid type for ethylene glycol so that everything describes fluids the same way and still builds.

Where the defaults are built, the code creates `ClWaterTempTypeModel(54, 44, WaterType.EG30, 0, gpm, gpm, 40)`, and the comment says the defaults use the EG30 fluid type. Elsewhere the unit services are moving to `QUANOTO.Platform.Domain.Enum.FluidType`. The stream mapping, for example, now picks `EthyleneGlycol_Water` or `Water` instead of `GlycolBrine` or `ChilledWater`. So the water-temp model probably expects the platform enum now, and `WaterType.EG30` is a leftover. I'll pass `FluidType.EthyleneGlycol_Water` and keep every numeric argument the same.

There is one edge case. EG30 carried a 30% concentration in its name, but the new enum value has no percentage. The fourth argument here is 0, and I need to check whether it is the glycol percent. If it is, the concentration meaning may have moved, and that is worth a look. I'll fully qualify the enum to avoid a clash with any local `FluidType`. I'll also reword the comment to say "ethylene glycol". A test should confirm that the default model reports EthyleneGlycol_Water and that the temperatures and flows are unchanged.